When the host asks for an auto run while the machine is not homed, the start is correctly refused. The host's request then seems to be lost, so a later manual reset and start does not run the host's tray. The request, with its tray name, should stay pending until a run that actually uses it has ended.

The existing test covers a host object with bLoad, sTrayName "TrayA" and bThingsHasPutIn while bHomeStatus is false. It checks that no C_AutoRunStart,10 flag and no CAM file name go out and that no alarm is raised. I now set bStartAutoRun on that host object as well. The refusal probably clears the host's start request or the tray data in oMCFObject, the flow's copy. So when the operator runs AutoRunReset and AutoRun, the run either lacks the tray name or the host request has gone. The request must outlive the refused attempt and be consumed only when a started run finishes. Clearing it on refusal would drop it, and clearing it at start would lose the tray name during the run.

The test extends the same scenario. It waits until C_AutoRunInspectStart,1 has been sent twice, which shows the host asked again. It then resets and starts auto run, idles briefly, and asserts that bAutoRun is true and that oFlow.sTrayName is still "TrayA". After AutoRunStop, the tray name must change, so the request ends with the run. The existing refusal assertions stay. Other flows that read the host object, and the stop path, probably need a look to make sure they clear the request in one place only.